The shape plot setup in the desktop charting code passes bare integers to the charting library for its configuration: auto-scale fit mode, axis positions, grid line style, title type and position, resize mode, legend anchor, and zoom rounding modes. A reader cannot tell what `0`, `1` or `2` mean without looking them up, and a wrong number would look no different from a right one. I want each call to state its intent by name, using the library's own named values, so the plot behaves exactly as it does today but the code reads clearly and is easier to review and maintain.

Right now the chart construction is full of magic numbers. `cc.AutoScale(rawShapeArray, 0, 2)` uses `2` as the fit mode. `new LinearAxis(cc, 0)` and `new LinearAxis(cc, 1)` pick the axis positions. `new Grid(xAxis, yAxis, 1, 2)` sets a grid style, `ctitle.SetTitleType(0)` and `SetTitlePosition(0)` configure the title, and `_chartView.SetResizeMode(1)` sets resizing. The legend gets an anchor of `1`, and both zoom round modes are set to `2`. All of these are codes that map to enumerations in the charting library's `ChartConstants` class. Nothing in the file says what any of them mean.

The fix is to use the named enum members and cast each one to `int`, since the library methods take integers. I need to check each value with care, because the point is to keep behavior identical. As I read the library's enums, a fit value of 2 is `Working_Coord_Fit.FIT_DATA`. Axis positions 0 and 1 are `Axis_Pos.X_AXIS_BOTTOM` and `Y_AXIS_LEFT`, which agree with the variable names `xAxis` and `yAxis`. Grid style 1 is `Grid_Style.GRID_SOLID_LINE`. Title type 0 and position 0 are `Title_Type.TT_MAIN_TITLE` and `Title_Position.TP_TOP`. Resize 1 is `Chart_Resize.RESIZE_NONE`, legend anchor 1 is `Legend_Anchor.ANCHOR_NORTHEAST`, and round mode 2 is `Coordinate_RoundModes.ROUND_DEFAULT_DIGITS`. Before relying on any of these, I should confirm each ordinal against the library's actual enum definitions. A name whose underlying value differs would quietly change the chart.

I prefer casting the library's own enums over declaring local named constants in this file. The library already owns these meanings, and a private copy could drift from them. Wrapper overloads that take enums directly would be nicer, but they belong in the library, not in this consumer. The casts are a little noisy, but they make plain that the calls still go to the same integer-taking API.

Some integers stay as they are because they are not enum codes. The second argument of `AutoScale` is `0`. The grid's trailing `2`, the border insets, and the legend's position and size fractions all remain literals. I am leaving the `0` in `AutoScale` unchanged, and the grid's fourth argument also stays numeric. I am not sure which enum, if any, covers either of them, so I won't guess a name for them.

Nothing else should need to change. Every call site keeps the same method and the same argument positions. The only thing to check is that `ChartConstants` resolves under the existing using directives. It probably does, since `LinearAxis` and the other classes come from the same library namespace.

For testing, the rendered plot should be identical before and after. That means the same axis sides, solid grid lines, a main title at the top, a legend in the northeast corner, no resize behavior, and the same zoom rounding. A focused check could assert that each enum member cast to `int` equals the previously hard-coded value. That pins down the equivalence directly and catches any mismatch in my mapping.